Item views such as ItemSweepResult make callers pass an explicit rename argument, even though most callers just want the prefab's own name. The constructor should match the shared item base so that rename can be left out. It should also stop importing namespaces it does not use, so the file compiles cleanly.

Right now the ItemSweepResult constructor requires (owner, parent, rename) and passes all three to its base. The new WindowItem base accepts rename with a null default and falls back to PrefabName when rename is null or empty. Because this item's signature still demands rename, every construction site has to spell out a name or pass null by hand. The file also imports BeldeVia.Sql and LMessage. Nothing I touch here relies on them, though I need to confirm that nothing else in the file does either.

Defaulting rename to null is the least intrusive fix. Callers that already pass a rename keep compiling and behave the same. New callers can leave it out. I'm applying the same change to ItemEquipSuitHandbook, ItemVipRewardDetail and ItemPayGift so the item classes stay consistent. A test should check two things: constructing ItemSweepResult without rename names the GameObject after PrefabName, and an explicit rename still wins.